The hand-maintained protobuf serializers for the battle skill tables (the table containers with their serialize_type and max_index, BattleSkillGrowthRecord, BattleSkillRecord, and the static passive skill container) copy each scalar field into a one-use local just before writing it. This makes every Write method longer and noisier than it needs to be, and it reads differently from the blocks around it. The Write methods should pass the field values straight to the writer while producing exactly the same bytes. Persisted table data and the readers that consume it depend on that output not changing.

Each scalar field in these Write methods follows the same pattern. It checks the matching Specified flag, copies the field into a local such as serializeType, maxIndex, recordKey, id, level, combatPower, sp, reviseRate, damageSwitch, damageFactor or range, writes the field header, then hands the local to WriteUInt32, WriteInt32 or WriteSingle. The local is read once, right away, and never touched again, so it carries no information the field access doesn't already carry. It is just ceremony, repeated for every field of every record type.

I'll drop the locals and pass obj.serialize_type, obj.max_index, obj.record_key, obj.id and the rest directly as the value argument. I'm keeping the rest of each block as it is: the Specified guard, the field number, the wire type (Variant for the int and uint fields, Fixed32 for the floats) and the writer method. The comments above some blocks stay where they are. That includes the note that field 2 as a varint gets header byte 16 and that 300 encodes as 0xAC 0x02. They still describe what the call does. The same cleanup applies to the sibling serializers for the AI, home warehouse and barrel award tables, so the generated-style code stays uniform across the project.

I considered a bigger restructuring, such as a shared helper that takes a field number and value. I'm rejecting it because it would change the shape of every block and make byte-level review harder. The point here is a mechanical, obviously equivalent simplification, not a new abstraction.

Two details need care. First, the types have to line up exactly so that no implicit conversion sneaks in. serialize_type and max_index are uint going into WriteUInt32. The int fields go into WriteInt32, and the float fields (damage_revise_rate, element_damage_factor, range) go into WriteSingle, just as the locals were typed. Second, the order of evaluation changes slightly. The field is now read after WriteFieldHeader instead of before it. That only matters if the member is a property whose getter has side effects or can throw, because a header could then be written without its value. These members are probably plain fields or trivial auto-properties, but I want to confirm that for each one. The blocks I'm not touching still need their own look, including cd, type and name, and the unpacked motion_id list.

Nothing outside these methods should need to change. The readers are unaffected because the wire format is identical. For that reason I don't expect callers of the serializers to need any edits.

A test should pin down byte-for-byte equality of the serialized output before and after the change, for representative records of each affected type. It should cover these cases:
- serialize_type 300, which must still yield header 0x10 followed by 0xAC 0x02.
- A large uint above int.MaxValue for max_index.
- A negative record_key, which as a plain int32 varint sign-extends to ten bytes.
- Float fields with ordinary, negative and zero values.
- A record with some Specified flags false, to confirm those fields are still omitted entirely.

A round-trip check, deserializing the output and comparing the fields and Specified flags, rounds this out.